The form's load handler sets drag-and-drop and the initial opacity through whichever form happens to be active. If the window isn't focused while it loads, that can be nothing. Then the handler fails or applies the settings to the wrong window. The settings should always apply to this form itself.

In Form1_Load the code reaches the form through Form.ActiveForm to turn on AllowDrop and to set Opacity from TrackBar1.Value / TrackBar1.Maximum. ActiveForm is the application's currently focused form, not necessarily the one running the Load handler. During Load the window may not be activated yet, or another app may hold focus. In that case ActiveForm can be Nothing, and the property set throws a NullReferenceException. Or it points to some other form, which then gets the drop flag and the opacity meant for this one. The handler already uses Me.Menu = MainMenu1 on the line before, so using Me for the other two settings is the consistent and direct fix.

Other handlers, such as the TrackBar scroll handler, probably use Form.ActiveForm for opacity the same way and need a look. A check should load the form without giving it focus and confirm that AllowDrop is True and Opacity equals the TrackBar ratio with no exception.